The coin catalog comes up empty, or fails with missing-table errors, when the app runs under Mono or on Linux. The readers build the path to CoinInfo.db with a Windows-only backslash between RequiredByMe and DBs. Off Windows that is not a folder separator, so the database is never found. Every reader should locate the same RequiredByMe/DBs/CoinInfo.db under the application's base directory on Windows and non-Windows hosts alike. While I'm in here, the shared DbCoinInfoVar row type should be defined in one place rather than inside this reader file.

Every reader in this file, from QuarterBarberList through HalfDollarFlowingHairList, starts the same way. It combines "RequiredByMe\\DBs" with "CoinInfo.db" and then anchors the result on AppDomain.CurrentDomain.BaseDirectory. On Windows the backslash is a separator, so this resolves to <base>\RequiredByMe\DBs\CoinInfo.db. On a Unix-like host under Mono, a backslash is an ordinary filename character. The relative part then names a single directory literally called "RequiredByMe\DBs", which does not exist. Microsoft.Data.Sqlite's default mode creates an empty database when the file is missing, so this probably doesn't fail on open. It shows up later as a query against a table that isn't there.

The smallest fix that keeps the structure intact is to write the literal as "RequiredByMe/DBs". Windows path APIs accept '/' as a separator, and Unix and Mono do too, so one string works everywhere. I could split the folder into two segments for Path.Combine, or splice in Path.DirectorySeparatorChar. Either would also work, but that is a bigger edit to each copy. These copies use the same folder literal across this file and the other reader files (the gold, half-dollar and dollar readers), and a one-character change keeps them uniform and easy to check. I also update the explanatory comment at the top of QuarterBarberList so it no longer claims the backslash suits a Windows-only app.

There is one edge case. On Windows the final path now mixes separators, something like C:\App\RequiredByMe/DBs\CoinInfo.db. Windows normalises that, and the example in the comment still describes the same file, so I leave that example alone. Every copy has to change together. If any reader keeps the backslash, it alone silently points at a fresh empty database on Linux. So I search the whole project for "RequiredByMe\\DBs", not just this file, and the other reader files need the same edit.

The second part concerns DbCoinInfoVar, declared at the bottom of this file. It carries the full set of row properties: year, mint, mint location, weight, content, diameter, strikes, proofs, designer, notes, image, variation and the eight grade-price columns G through PF. I want that shape in its own DbCoinInfoVar.cs, so I turn this declaration into a partial part. I keep only varRCoinGrade and varRCoinPrice here with their notes, and point the varRCoinPrice comment at the grade properties in the other file.

Making it partial raises a compile concern. This part drops the public modifier, so the other part has to declare the class public. If no part does, the type becomes internal, and the public static methods here that return List<DbCoinInfoVar> would no longer compile. Every moved property must appear exactly once across the parts. A duplicate won't compile, and a missing one breaks every reader that assigns it. The readers keep setting the same property names, so callers shouldn't notice anything except where the declarations live.

A test should pin down that, on a non-Windows runtime, the resolved path for each reader points at an existing file under the base directory. It should also check that each list method returns rows rather than throwing on a missing table. Probably one reader per file is enough to catch a leftover backslash, though checking all of them is cheap. A second check should build a DbCoinInfoVar and round-trip the year, mint and grade properties. That confirms the split class still exposes every property with public access.